When the program creates the MainStatus row on a machine whose regional settings use a comma as the decimal separator, the database version is written into the SQL text as something like "1,500". The insert then fails or stores the wrong values. The initial row must be created correctly whatever the machine's locale is.

Right now the INSERT INTO MainStatus statement is built by string concatenation, and m_dDatabaseVersion.ToString("#0.000") formats using the current thread culture. On a German or French system, for example, 1.5 becomes "1,500". Inside VALUES(7,1,500,0,1,1,...) that comma splits the version into two values, so the count of values no longer matches the seven named columns and the statement fails. At best the version would be stored wrong. SQL decimal literals always need a period.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call. The format string "#0.000" stays, so the version keeps its three decimals, as the comment above says. A parameterized command would avoid the problem entirely, but the statement also mixes in literals and GetDate(), and a narrow change is enough here. Other places that put doubles into SQL by concatenation probably have the same issue and still need checking. A test should set the thread culture to a comma-decimal culture such as de-DE and check that the generated text contains "1.500" for version 1.5.